The in-game pause menu doesn't work. Pressing the HUD's menu button during a multiplayer match does nothing. The pause buttons either throw "not implemented" (Main Menu, Resume) or do nothing at all (Statistics, Chat, Options). Alerts raised during play are never drawn, and the round result page never appears.

Players need to be able to:
- pause and see statistics,
- chat,
- change options,
- resume, or leave to the main menu.

While a page is showing, the game's HUD should be hidden and the game marked paused. Without this, players have no in-match menu and no way back to the menu.

Right now this class is little more than declarations. The Main Menu and Resume handlers throw NotImplementedException. The Statistics, Chat and Options handlers are settable delegate properties that nothing in this class assigns, so calling them probably either does nothing or hits a null. Nothing tracks which pause page is open. Nothing draws or updates a page, listens for the HUD's pause button, or draws alerts during play. That last gap is the real cause: there is no in-game counterpart to what the menu scene's manager does for its dialogs.

I'll keep a single nullable GuiMenuInGamePauseDialog as the state, where null means the game is running normally. Show switches to a page and Hide clears the state.

When the game GUI is hidden, both the flag and the object should follow it. So SetGameGuiActive sets GameContent.Instance.IsPaused and the GuiObject's active state together. It guards against a missing GameContent or GuiObject, because a page like the round result can come up while the scene is coming up or going away.

The chat page owns an on-screen keyboard. Leaving chat, whether by switching pages or by hiding, must call HideKeyboard first, otherwise the keyboard stays up over the game. Entering chat or the round result calls that page's Awake, so it starts from a clean state.

I'm turning the three delegate properties into plain static methods, like the other two handlers. A property backed by a field that something else must fill in is fragile, and these handlers have exactly one sensible behaviour each: show their page. The call syntax stays the same. Any place that assigns to these properties would break, though, so that still needs a check across the project.

Main Menu goes through PlayerFactory.GoToMenu. Resume goes through CommonGameObject.Instance.ActivateGui rather than calling Hide directly, so whatever else resuming needs stays in one place. I still need to confirm that ActivateGui ends up calling Hide.

Opening the menu happens in Update, from GuiManager's IsPauseMenuPressed. I compare it with the previous frame's value and only open statistics on the press edge, and only when no page is already showing. That way, holding the button doesn't keep reopening the menu. The chat send timer and AlertHelper.Update run every frame whether or not a page is open, because chat cooldowns and alerts live on during play. The page-specific Update is dispatched from the current state.

For drawing, the border, navigation line and zebra go behind every page except the round result, which has its own layout. While an alert is active, ButtonHelper.NeedToDrawButton is false so page buttons aren't drawn under it. It must be reset to true before AlertHelper.OnGui, or the alert's own buttons would vanish. Alerts are drawn last so they sit on top.

Some other things need to change alongside this. CommonGameObject has to call OnGui and Update while in game. Its new description lists the in-game pause menu among its per-frame work, so that wiring needs to be there. The page classes for statistics, chat, options and round result must expose the Awake, OnGui, Update and HideKeyboard entry points this class calls.

A test should pin down several behaviours:
- A held pause button opens statistics exactly once, and does nothing while a page is open.
- Show pauses the game and deactivates GuiObject; Hide restores both.
- Leaving chat in either direction hides the keyboard.
- NeedToDrawButton is true again after every OnGui call.
- With no GameContent present, Show and Hide don't throw.